When several asynchronous calls run on the same GestorDorremex service client, every handler on an XxxCompleted event receives every completion, including replies meant for other calls. Each call's reply should reach only the code that started it, even with overlapping calls.

Today the completion events are declared across separate parts of the partial GestorDorremexClient. This part holds GetNomUsuarisCompleted, OpenCompleted and CloseCompleted, and another part holds the TipusIVA, Factura and Empresa ones. Callers attach directly to these events, so overlapping calls trigger each other's handlers. I want a small runner, generic over the event-args type. It is passed as the userState of XxxAsync, so it can ignore any completion whose UserState is not itself. It finds the matching events by reflecting over the client's events by handler type, not through a hard-coded switch per operation. Because of that, I am moving the event declarations out of these scattered parts and probably into one place, together with the CompletedEventArgs classes. I still need to check that every event keeps its exact name and type.

Several events share the handler type EventHandler<AsyncCompletedEventArgs>, among them OpenCompleted, CloseCompleted, DeleteTipusIVACompleted and UpdateFacturaCompleted. The runner will subscribe to all of them, so the UserState check is what keeps calls apart. The runner removes its handlers once its own reply arrives. A test should run two overlapping calls of the same operation on one client. Each callback should fire exactly once with its own result, and the handlers should be gone afterwards.